The inventory-adjustment query handler in the StoreMan pages keeps both the begin and end dates in a local DateTime called `d`. That one-letter name makes the date-window logic hard to follow and easy to misread when maintaining the code. Give it a descriptive name while keeping the query behaviour exactly as it is: the same dates sent, the same formatting, the same fallbacks.

Right now the handler parses `dtp_endTime.Text` into `d` with `DateTime.TryParse`, adds one day so records created on the end date are included, and formats that as `createEndDate` in "yyyy-MM-dd". It then reuses `d` for `dtp_beginTime.Text` and formats it as `createDate`. The comments explain two quirks: a failed parse leaves the value at `DateTime.MinValue` and sends 0001-01-02, and the begin-date parse must come after the end date has been formatted because the same variable is reused. With a name like `d`, those comments are doing all the work. I'm renaming it to `date` and updating the comments that refer to it by name.

I considered splitting it into two variables, one for begin and one for end, which the reuse comment hints at. I'm not doing that here, because it changes the structure and the order dependency the comments document, and this task is meant to be a pure rename. The TryParse fallback, the AddDays(1), the format strings and the ordering all stay as they are. No other file references this local, so nothing else needs to change. A test would only need to confirm that `createEndDate` and `createDate` on `modInv_Input` come out identical to before, including the 0001-01-02 case when the end text doesn't parse.